Market-aware number formatting in the SeldaBex order screen goes through its own formatter. The other trading screens (Nordevio, TradeStation, Paper Trading) each call a different one as well. Every trading screen should format prices and order amounts through the same shared Live formatting utility. Then a given symbol and value look identical wherever they appear. In this screen that covers the order details panel: the value, commission, VAT and total value fields, and the confirmed price for non-market orders. Behaviour for market orders and error handling should not change.

The SeldaBex order details panel formats its amounts with MarketNumberFormatter.Instance.ToStringFormattedAccordingToMarket. It passes the order's FullSymbol, the amount cast to double, and an empty format string. That applies to txtValue, txtCommission, txtVAT and txtTotalValue. txtTotalValue shows a total computed by SeldaBexService.GetTotalValue. txtConfirmedPrice uses the same call for OrderInfo.Price when the order is not a market order. Market orders instead get the translated text from TcTextTranslation.ArabizingFormText.

The problem is that each trading screen uses its own formatter. SeldaBex uses MarketNumberFormatter. Nordevio uses MarketValueFormatter and TradeStation uses MarketsFormattingService. The Paper Trading controls and screens use MarketPriceFormatter and StockValueConverter. They all expose the same ToStringFormattedAccordingToMarket(symbol, value, format) shape. The outputs can still drift, so the same symbol may show different decimals from one screen to the next. I'm moving all of them to FormattingValuesUtilsForLive.Instance, which has that same signature. Because the signature matches, this is a call-site swap.

I considered changing MarketNumberFormatter internally to forward to the shared utility. That would keep several parallel entry points alive, and they could drift apart again. Replacing the calls directly leaves one path to maintain. The arguments stay as they are: the empty format string, the (double) casts on the decimal amounts, and FullSymbol. The market-order branch, the font choice and the surrounding try/catch also stay untouched.

What else has to change: the Nordevio and TradeStation files gain a using Common directive to resolve the type. This file probably needs the same import unless it already has it, so I need to check its usings. I still need to confirm whether the empty format string gives the same result through the new utility as before. A test should pin that down for a couple of markets with different decimal rules. It should check that the formatted value, commission, VAT, total and limit price for a SeldaBex order match what the other trading screens produce for the same symbol and number. It should also check that a market order still shows the translated text in the confirmed price field.